The server no longer builds against the shared interface assembly. That assembly now calls the client callback interfaces IPlayerApplication, ISchedulerApplication and ISDKApplication. Clients pass an IPlayerApplication to Connect, so that name is public. The server code still refers to the old names IPlayer, IScheduler and ISDK.

I want the server to compile and run against the current interface names. The per-player commands (reboot, shutdown, logoff, restart, start/stop viewer, exit) and the inactivity cleanup must keep working. This matters because a test suite needs to start the server and connect clients to it.

Each per-player command on Server works the same way today. It clones the _playerapplications hashtable and walks its entries. For each entry it takes the ConnectionInfo and casts ci.PlayerApplication to ValneRio.IPoint.IPlayer into a local called player. It then compares ci.Name to the requested name case-insensitively. On a match it sets found and builds the matching notification object: tRebootPlayer, tShutdownPlayer, tLogoffPlayer, tRestartPlayer, tStartViewer, tStopViewer or tExitPlayer. The same IPlayer name appears in the inactivity sweep in another part of this partial class. That sweep also uses IScheduler and ISDK for the scheduler and SDK connection lists.

The cause is a naming mismatch rather than a logic fault. The interfaces clients implement and pass to Connect are now IPlayerApplication, ISchedulerApplication and ISDKApplication. The new tests call Connect with CType(Nothing, IPlayerApplication), which confirms this. The old names no longer resolve, so the Server class does not compile. The PlayerApplication property on ConnectionInfo probably already carries the new type. I should confirm that, and the scheduler and SDK counterparts, before relying on it.

I could add an Imports alias that maps IPlayer to IPlayerApplication. I could also reintroduce the old interfaces as empty subtypes of the new ones. Both would make the code compile with fewer edits. But both leave two names for one contract, and the next reader would have to work out which is real. Renaming each use keeps the server's vocabulary the same as what clients see. I will keep the existing CType calls and the loop shape as they are. Dropping the now-redundant casts or folding the seven near-identical methods into one helper are reasonable follow-ups. They belong in a separate change, so this one stays a pure rename with no behaviour difference.

On edge cases, CType of Nothing to an interface yields Nothing without throwing. That matters because the tests register players with a null callback. Anything after the cast that calls into player would then hit a null reference. The per-element Try should absorb that for one entry without aborting the loop, but I still need to look at how those method bodies use player once the notification is built. The clone-then-iterate pattern stays, so a player disconnecting mid-loop is handled as it is now.

The rename has to reach every reference, not just this file. The inactivity sweep needs the same treatment for all three connection kinds, moving from IScheduler, IPlayer and ISDK to the new names. I will also search the whole project for any remaining IPlayer, IScheduler or ISDK references, including ConnectionInfo and the Connect implementation, since one stray reference keeps the build broken.

For tests, a fixture should start one server the same way server.exe's Main does. It should work on fresh copies of the databases, publish the server over a TCP channel at a free port under "Connect", and leave it in a state where connections are accepted. One test should launch server.exe itself with the port taken from the settings file. It should then assert that a client reaches it and gets a refusal starting with "License problem.". Another should save an "Authentication string player" setting and check two things. Connecting with the matching string must return a non-empty Guid. Connecting with a wrong string must fail with "Invalid authentication string.".